The board skills tests are missing coverage for three things players run into. First, playing the same level a second time: one tap on a charged skill should enter booster mode exactly once, and the colour bomb and lollipop skills should still work. Second, after a period of idle time the game should suggest a match. Third, when no move is left, the board should reshuffle after the tuned delay, and do so every time it happens. The test class also still has leftover debug helpers, one of which writes to a temporary file. These should go.

Right now the test class has a `Log` helper that appends to a file under /tmp and a `Dump` helper that returns the board as text. Neither belongs in committed tests. Writing to a fixed path from a test is a side effect that depends on the machine, and `Dump` exists only for staring at boards by hand. I'm removing both before adding tests, so the new tests don't drift back into relying on them.

The first gap is a replayed level. Calling `Play(5, 3)` twice means the skill buttons of the second game have been initialized twice. If a tap handler gets registered twice, one tap could raise `SkillActivatedEvent` twice or toggle booster mode on and off again. So I count activations with a listener and check that one tap of the Orange doctor's skill (deck "Doctor_007") gives exactly one activation and an overlay alpha of 1. While I'm in booster mode, I check the edge case where the level's own colour bomb at (0,0) is not a candy. A tap there must leave input enabled, keep the overlay up, and leave the same GameObject in place. Then tapping the Blue candy at (2,0) should create an Orange colour bomb. After it resolves, two Orange candies should be collected, no Orange should remain in the ten cells I read with `i % 5, i / 5`, and the overlay should be back to 0. The lollipop (Dr. Gus, Blue) then goes through the existing `AssertClears` helper on (3,0). Afterwards I expect two activations, `currentLimit` still at 10 (skills cost no move), and no game-over or popup.

For idle suggestions I work from `Tuning.game.timeBetweenMatchSuggestions` at 60 frames per second rather than a hard-coded number. Ten frames before the deadline no tile's Animator should have "SuggestedMatch" set. Ten frames after it, between three and five tiles should, all of a single colour. The tolerance on both sides covers frame rounding without letting a grossly early or late timer pass.

The reshuffle test uses `Play(5, 11)`. As I read the comment, it gives a board where no swap makes a line but the free colour bomb still counts as a move. The edge case is that the bomb must stop a reshuffle and must itself be suggested, together with its neighbour at (1,0), somewhere between 290 and 310 frames. After I reset the trigger, it must not fire again within ten frames. That guards against the suggestion re-arming every frame. Tapping the bomb fires it with no matching colour on the board, the cell refills, and `currentLimit` drops to 9. I record the nine other colours before the tap and add the refilled cell's colour after it.

The core of the test is "each time". I loop twice and wait for the popup. It should appear within two frames either way of `timeBetweenLevelRegeneration * 60`, with the title "No Matches" and the message "Reshuffling!". Ninety frames later the popup should be hidden. After the board settles, `ConsecutiveShuffleCount` should equal the loop index. A second pass matters because a timer that only arms once, or a counter that resets, would pass a single check. I also compare the sorted colour multiset before and after, so a shuffle that regenerates candies instead of rearranging them fails. The game must not be finished at the end.

Nothing outside the test file should need to change. I'm relying on the existing helpers (`TapSkill`, `TapTile`, `UseSkillOn`, `ColourAt`, `Frames`, `RunUntilIdle`, `Text`) and on `ConsecutiveShuffleCount` being readable from the tests. I still need to confirm that last one.